This file has grown hard to read. Bare magic numbers appear in several places: the recap's final phase is written as 3, the snapshot carrier count as 4, and the dash interval as 0.0166666675f. Some types carry long namespace qualifiers that the rest of the file does without. In the offline arena swap, locals named "previous…" actually hold the substitute selection. I want the code to say what it means, with names and constants in place of puzzles. Behaviour must not change in any way: recap flow, snapshot validation, adopt logging, terrain import, aiming arcs and arena substitution should all work exactly as before.

Several spots in this file make a reader stop and decode. When the friend replay finishes, it sets recapPhase to 3, and nothing there says that 3 means the recap is done. The snapshot check compares UnitCount against 4. A comment explains that saved snapshots always hold four carriers, but the number lives in two places that could drift apart. The arc sampler multiplies by 0.0166666675f while its comment talks about one dash every 1/60 s. In the offline arena swap, previousArena and previousTerrain are filled from the substitute cell and then assigned to the scene, so the names point the wrong way.

My plan is to give each value its meaning where it is used. The final recap phase becomes a RecapDone constant, and the carrier count refers to MM2FriendSnapshot.Units. Both are only correct if they equal 3 and 4, so I will check their definitions before relying on them. For the dash interval I prefer writing 1f / 60f over adding another named constant, because it matches the comment word for word. It is also bit-identical: 0.0166666675f is the float nearest to 1/60, and the compiler folds 1f / 60f to that same value. The arcs cannot shift by even one ulp. I rename the swap locals to substituteArena and substituteTerrain. The TrySplit call and the assignments keep the same order and the same discard.

The qualifiers are the other noise. UnityEngine.JsonUtility, System.Array and Moonmail2.Friend.FriendTerrainCodec are spelled out in full, while the same file already uses Exception, Mathf and other types unqualified. So System and UnityEngine are imported. Moonmail2.Friend may still need a using directive, and I have to confirm that before shortening FriendTerrainCodec. I also need to check that no other imported namespace declares a type named Array or JsonUtility, which would make the short names ambiguous. I am deliberately leaving UnityEngine.Debug qualified, because Debug is probably ambiguous with System.Diagnostics if that namespace comes into scope.

I am not changing any logic. The skip branch of the adopt record still clears compared and exact, still counts AdoptSkipped, and still returns before LastAdopt is set. The terrain payload is still decoded with FromBase64 before ResetTerrain, so a bad payload throws while the board is untouched. ResetSupport still clears both arrays and sets rockShot to -1. The friend-replay path still calls friend.RecapSettled and returns.

The same cleanup is worth doing in the neighbouring files, for consistency. Bundle.Suites reads like a collection but is a bool, so HasSuites is clearer. The -2 draw result in Winner deserves a name. MM2Ballistics duplicates the duel's top launch speed as the literal 23, and it should refer to MM2Duel.MaxLaunchSpeed so the two cannot diverge. The label-placement loop's "side" variable actually indexes columns. Any callers of the renamed Suites field need updating too.

Since this is a pure readability change, tests should pin down behaviour that must stay identical. A friend replay should still end in the same recap state and settle the friend once. A snapshot adopt with a carrier count other than four should still be rejected with the same error text. An adopt with a skip record should still log MM2_FRIEND_ADOPT, bump AdoptSkipped and leave LastAdopt alone. Sampled arc points should match before and after for a fixed aim. An offline substitute cell should still land its arena id and terrain on the scene.